The host values in URLConstants (the raw server override and the API, portal and websocket hosts) are public. That lets other code glue its own paths onto a bare host instead of using the endpoint URLs the class already builds. The access-token URL also repeats the common API base path by hand rather than reusing it. Callers should only see complete endpoint URLs, so each path is defined in one place and stays consistent when the server is overridden through DRASATIX_SERVER.

Right now URLConstants reads DRASATIX_SERVER, trims a trailing slash, and derives APIHost, PortalHost and WebSocketHost from it. The websocket host comes from swapping the scheme prefix for "ws" up to the first colon. All four host fields are public, so anything can concatenate its own path onto them. PostAccessTokenURL spells out "/commonbackend/common/PostAccessToken" even though APIBaseURL already holds "/commonbackend/common/". If that base ever moves, the token URL silently drifts. I want to make the host fields private and build PostAccessTokenURL from APIBaseURL. Both produce the same string today, so the token URL's value does not change. Static readonly initializers run in textual order, and APIBaseURL is declared before PostAccessTokenURL, so it is already set when the token URL is built.

Making the hosts private will break any other code that reads URLConstants.APIHost, PortalHost, WebSocketHost or Server directly. I still need to search the project for those uses and point each one at an existing full endpoint constant, or add a new endpoint here. A test should pin the final value of PostAccessTokenURL with and without DRASATIX_SERVER set, including a trailing slash on the override. It should also confirm the websocket URL still gets the "ws" prefix for an http or https server.